Measurement types are held in two separate enums, Symbol.MeasureType and SymbolResult.MeasureTypes. Result and printing code mixes them. The result-side enum lacks several kinds the other one names, such as the UPC/EAN and HIBC verify modes. I want one enum to cover every kind so the old one can be retired.

Today SymbolResult.MeasureTypes stops at ADB = 0x00000800. The scan-result printing code still tests against Symbol.MeasureType, for UPCEANVerify, HIBCVerify and Scan2DSTACK. Those checks cannot move to the result enum until it holds equivalents. For the stacked case I plan to use the existing CrossRowStacked member rather than add a new one. I would rather extend the result enum than keep a translation table between the two enums, which would need updating for every new kind.

The new kinds continue the single-bit pattern from 0x00001000 up to 0x10000000. That still fits in 32 bits, and each must stay distinct from the existing values. The device sends none of them yet, so parsing stays as it is. Callers of Symbol.MeasureType elsewhere still need a look. A test should check that every value is unique and that the printer still returns an empty string for the UPC/EAN and HIBC verify types.